The one-line text input in our windows is still blank: it draws nothing, so players cannot see what they type, which field has the focus, or whether a password is being hidden. Pressing backspace does not delete anything either; the backspace character simply ends up in the text. The input should show its typed text (as asterisks when masked), mark the focused field clearly with a caret, and keep the end of a long text visible. Backspace should remove the last character. Hovering the field should not pop up a tip.

Right now InputTextClass3.Refresh appends whatever string the window hands it to OwnText. Form1 probably passes backspace through as Chr(8), so that control character ends up in the text instead of deleting anything. The class also has no painting of its own, so OwnBitmap stays empty. Descript is set to "select" only to mark focus. If the base tooltip handling uses Descript as the tip, which still needs a look, hovering the focused field would show the word "select".

In Refresh I will go through the incoming string one character at a time. A Chr(8) trims one character from OwnText, and does nothing when the text is already empty. Any other character is appended. Handling it per character rather than checking the whole string for equality with Chr(8) also covers a burst that mixes typing and backspaces. For painting, I will start from StartPaint with no background and lay down a dark translucent block. A focused field gets a two-pixel gold border and an appended "|" caret. An unfocused field gets a one-pixel grey border. When Masked is set, the text becomes that many asterisks. The text sits six pixels in from the left. When it measures wider than the box, I will take the smaller of 6 and Width − 6 − width as the x position, so the end stays visible, and clip drawing to the inner rectangle so nothing spills over the border. For the tip, I will override HandleToolTip to set TipButton = True so no tip text is shown. That matches how this class treats Descript as a flag, not a label.

Tests should cover these cases: backspace on an empty input leaves it empty; "ab" followed by Chr(8) gives "a"; a masked input never draws the real characters; and an overlong text keeps its last characters inside the clip area. The other sub-parts such as the list, the button and the markup panel are getting their painting in the same effort.